In room-match battles that sync the two players over Photon, an action played on one device never reaches the other. The opponent never queues it, the master never posts it to the server, and the player who made the move never gets the server's answer applied. Battle sync waits can also hang for good, messages paused while the battle loads are never resumed, and queued actions stall after recovering from a connection error. Both sides should play every action in the same order from the single answer the master gets, so the two boards stay identical.

Right now `UpdataMainCor` only appends to the local api and recive lists, and `StartMainCor` only starts `MainCor`. Nothing tells the other device. `StartConnect` already picks a role: with `ConnectRpc() >= 2` only the master posts to the server, and the other side waits. But the master never learns that the 2P side queued an action, so it has nothing to post. `SetUpdataCmdF` and `SetUpdataByteF` are empty, so the class does not track whether an answer from the master (`SendDataRPC_Byte`) has arrived and been used. `StartConnect` also clears `connectStr` every time, which throws away an answer that came in before the waiting side reached its own connect step.

My plan is to relay the queue itself. `UpdataMainCor` and `StartMainCor` each send an RPC of the same name when the match is RPC-synced. The `PhotonRPC` handlers call them back with a `send_` of false so nothing echoes. `StartMainCor` sends its RPC before starting the coroutine, so the master's `MainCor` is already running when the action's content (`SendSummonRPC` and the like) arrives. A simpler idea would be to let the content RPC start the master's connection by itself. But the handlers fill in through `Relayed()` and need a queued entry to fill, so the queue has to exist first. For the same reason `Relayed()` should stop taking index 0 and take the first queued action whose mid is not mine. Otherwise the master's own pending action would get the opponent's content.

For the answer, I'll keep a flag that is set when a byte answer arrives and cleared when it becomes commands. `StartConnect` keeps `connectStr` while that flag is set. An answer that repeats the current one must not re-arm a flag that was already consumed, hence `f_ && (!change_ || updataByteF)`. I still need to check that `SetConnectByte` is what calls it. `StartConnect` also sets `connectWait`: END for the side that posts, WAIT for the other. At `API_END` the posting side sends `ConnectRPC` with the first queued api, and the waiting side marks its wait END. A small `GetRpcF` helper replaces the repeated `ConnectRpc() >= 2` check.

The sync waits in `MainConnectWaitCor` send one RPC and spin. If the peer's RPC was wiped when this side began waiting, it hangs forever. While still WAIT, I'll resend every second of real time under the existing `Retly…Rpc` names, built by replacing "RPC" with "Rpc", with the count bumped. That needs a `SetRpcCount` on `SaveRpc`. `Start` must set `PhotonNetwork.isMessageQueueRunning` back to true, since room matching pauses it during loading. In the error-recovery path, after the stop-time reset, I'll add a `ReturnMainCor` call. If actions are still queued, it tells the peer to restart and restarts locally without sending again.

Edge cases: a non-RPC match must behave as before. `SendRpc` is reached behind `GetRpcF` everywhere except `ReturnMainCor`, and `ConnectEnd` returns early. The waiting side may get `SendDataRPC_Byte` before or after it starts its connect step. A `StartMainCor` while `mainCor` is already running must only relay, not start a second coroutine.

The test should run both roles against one server battle. When 2P plays a summon, the sent RPCs should be exactly `UpdataMainCor` (with the api type and the 2P mid as a string), then `StartMainCor`, then `SendSummonRPC` with the card arguments. When the master receives those, the server places the card on the field, a SUMMON_UNIT command for 2P appears, and the master sends `SendDataRPC_Byte` and then `ConnectRPC`. When 2P receives that answer, it ends up with the same command list and its connect wait is END.